The base class for the box types in the Boxes namespace has unreadable names. It is called `yq`, its factory is `itr`, and the key property is `itp`. Readers of the table-loading code and of DataBox, StringBox, DescriptorBox and FixedPointBox cannot tell what these are for. Give them descriptive names so the code explains itself, with no change in behaviour.

Today the table loader reads all entries first and then walks them with an enumerator. For each BoxEntry it builds a box by calling `yq.itr(entry.Type, data, entry.Offset, entry.Length)` and stores it through the indexer under `box.itp`. Because the indexer replaces an existing key, a later box with the same key wins. DataBox, StringBox, DescriptorBox and FixedPointBox all derive from `yq`. From that usage, `yq` is probably an abstract tagged box, `itr` a factory that picks the concrete subclass by type, and `itp` the identifying key. So I will name them TaggedBox, Create and Signature, and update the comment that talks about duplicate keys to match.

I am doing a plain rename rather than adding wrapper aliases, because keeping both names would leave the opaque ones in use. The rename has to reach the declaration of the base class and every other reference across the project, including any other subclasses or callers that use the factory or the key. I still need to check those. Behaviour must stay the same, including last-wins on duplicate keys. A test should load a table where two entries share a key and check that the later box is stored. It should also check that each entry type gives the expected subclass.